When a thing is let go above a tray that lies on the floor, the floor takes it instead of the tray. The floor only wins because its top is nearer the point. A floor should take a dropped thing only when no other surface lies below the point, so trays and similar things on the floor can receive items.

The surface search goes through the objects and keeps a best one. A surface whose top is at or below the point beats one the point is inside. Among the surfaces below, the one with the smallest top wins, meaning the nearest. A floor object (BoolValue("floor")) is even allowed past the minz cut. So when a tray sits on the floor and the drop point is above both, the floor's top can come out nearer than the tray's, and the floor wins. I can't just skip floors, because they must still catch things when nothing else is there.

I'll add a rank next to bestTop. For a floor the rank is float.MaxValue; for anything else it is the top. The "below" comparison will use the rank, so any non-floor surface below the point beats a floor. bestTop stays the real top for the bestBelow check. The "inside" branch, which compares Z, is unchanged. A test should drop the plate above a tray lying on the floor and check that the tray holds it. It should also check that the plate comes to rest on the tray's top.